Under Mono, if you double-click the placeholder row to add a new server, the new server's name edit box sometimes never appears or closes at once. Then you cannot type the name. Adding a server should always leave the new row's label open for editing.

At present, adding a server pauses the column sorter and queues viewItem.BeginEdit through BeginInvoke. That way the edit starts only once the click has been handled, because under Mono an edit box started earlier takes no keys. In the label-edit handler, an item with no server to edit (serverToBeEdited null) is the placeholder, and its edit is cancelled. The trouble is ordering under Mono. The placeholder's cancelled edit can end after the double-click has already begun the new server's edit, and ending it drops the new one. Delaying the BeginInvoke further would only shift the race, so I'd rather recover from it where it happens.

I'll keep a reference to the pending new item, newServerItem, and set it just before queuing BeginEdit. When the placeholder's edit is cancelled, I begin the edit on that item again if one is pending. The field is cleared once a real server's label edit ends, so later placeholder cancels don't reopen an old row. A test should double-click the placeholder and check that the new row stays in edit mode and accepts a name.